Several helpers in the Nexo helper class misbehave. A wrong password does not reliably fail login with an ArgumentException. After ZakonczSfere the Sfera reference stays set, so callers must null it by hand. Product save failures are recorded in errory_DodawaniaKontrahentow instead of errory_DodawaniaProduktow. Klient_Aktualizuj writes the short Nazwa into the address name instead of NazwaPelna. Reading a document custom field by a name containing a space ("Nr zam") returns an empty string, even though setting it by that name works. Each should behave as documented, and the tests should check that behaviour.

Today ZalogujOperatoraSfery calls Sfera.ZalogujOperatora on the first attempt and ignores its return value. Only an exception leads to the retry, and only a false result on the retry becomes an ArgumentException. A login that simply returns false on the first try therefore never reaches that path. The test hides this by accepting any exception. I want a false first result to be handled like an exception: retry once, then raise ArgumentException. That way a bad password produces a predictable exception type, and the test can assert Assert.Throws<ArgumentException> instead of ThrowsAny. The existing rule that any failure disposes Sfera stays, so CzySferaUruchomiona still reports false afterwards.

ZakonczSfere disposes the handle but keeps the reference. The current test proves this by expecting ObjectDisposedException from Towar_PobierzNazwe and then setting N.Sfera = null itself. That is a trap for callers: CzySferaUruchomiona and other checks see a non-null but dead object. The simpler contract is that ZakonczSfere clears Sfera after the swallowed-exception block. The test then only needs to assert CzySferaUruchomiona is false, and the manual cleanup line goes away. I considered adding a disposed check in every helper, but clearing the field in one place is less intrusive.

The three product save paths, starting from Towary_DodajCeche and the functions after it, all append to errory_DodawaniaKontrahentow when IA.Zapisz fails. That looks like a copy from the contractor code. They should append to errory_DodawaniaProduktow, and the Towary_DodajCeche summary needs to say so. For a test I can make a product save fail on purpose. I take product 4 from the IAsortymenty data, call N.CzyscWarningiErrory, blank its Nazwa, then call Towary_DodajWartoscPwTowaru(4, 1, "x"). It should return -1, the product error string should mention "Nazwa", and the contractor error string should stay empty. I have to restore the name afterwards so later tests are not affected.

In Klient_Aktualizuj the address gets adres.Nazwa = pKontrahent.Nazwa. The address name should carry the full name, so it should use NazwaPelna. The test should pass a NazwaPelna different from Nazwa, such as nazwa + " S.A.", and read AdresNazwa along with street, house number and town from Podmioty. That proves the full name is the value written. The Dokument_PobierzPW overload without Sfera returns "" for "Nr zam", while Dokument_UstawPW with the same name stores the value under 'Nrzam'. The overload that takes Sfera finds it with "Nrzam". Probably the setter normalizes the field name and this getter does not, so the getter needs to treat names the same way. I still need to check exactly where that lookup happens. The test assertion changes to expect "Z/15".

The connection dialogs have related problems. The Integrated Security check ticks Windows login for any non-empty value, including "False". It should tick only for SSPI, True or Yes, case-insensitively and trimmed. Default SQL instances are listed as "SRV\" and should be just the server name. Also, a database the login cannot open currently ends the whole company scan through the outer catch. It should be skipped like a non-product database. That dialog test should run with Integrated Security=False and check that the company list still fills and the connection string comes back as the original polaczenie.

Edge cases worth keeping in mind are the double-login retry sharing one Sfera, ZakonczSfere being called when Sfera is already null, and error strings carrying state across tests. That last point is why the product test resets them first.